Item statuses go stale between passes. A leftover warning or "Duplicate" from an earlier run is kept even after the cause is fixed, because only error statuses are cleared back to Ready. A new status message is also dropped when its text happens to sit inside a longer message already in the status, so real problems go unreported. Each pass should recompute warnings and duplicates fresh, and record every distinct message exactly once.

At the top of the pass, the loop resets an item's status to "Ready" only when it contains "Error" and does not contain "Created". So "Warning: No Template" or "Duplicate" left from a previous run survives. AppendStatus then keeps it, because it replaces only a blank, "Ready" or exact "Duplicate" current value. The item keeps reporting a problem that may no longer exist. I'll widen the reset condition to catch warning wording as well as "Duplicate", still case-insensitive, and still leave anything mentioning "Created" alone so a finished item is not reopened. The reset needs to match error and warning wording the same way the rest of this class recognises them. I want to reuse that check rather than add a second "Warning" substring test that could drift from it.

The dedupe in AppendStatus uses IndexOf on the whole status string. A short message such as "Warning: No Scope" would count as already present whenever a longer part like "Warning: No Scope Box" exists. Splitting the status on " | " and comparing whole parts, ignoring case, keeps repeated passes from stacking the same text, while a real new message still gets added. Any comes from LINQ, so the file's usings need a look. Tests should cover three cases: a stale warning or Duplicate becomes Ready while a "Created" status does not; appending the same message twice gives one copy; and appending a message that is a substring of an existing part adds it.